Every test file brings up the host's third-person level its own way. HealthTests calls a level builder that lives inside the player tests, the actors tests build their own variant, and each file keeps private copies of the same small helpers for placing objects and pressing a button. The copies drift: levels differ in what they contain and how many frames they step. I want one shared way to play from the start menu into the level and to give input, used by the health and inventory tests, so that all tests run against the same level the game ships.

Today HealthTests gets its player from LevelKit.ThirdPersonLevel. That class sits at the bottom of the player tests. Besides loading Level01 it bolts DayNightSounds, SlowMo, an UnderwaterEffects at waterLevel -10 and an AimWeapons onto the scene, steps three frames, and returns FindObjectOfType<Player>(). HealthTests also has its own Press helper that holds a named input button for one frame and releases it for another. ActorsLevelTest has a Level method of its own with another copy of Press and a Go whose arguments come in a different order. So two files each carry their own idea of what the level is.

The fix is a single internal static LevelKit next to EngineTest. It will have Play(extras, frames, menu), which registers the host's scenes, loads StartMenu, optionally lets a caller adjust the GameStatus, loads Level01 with the extras, steps the requested frames and returns LevelStatus.player. It will also hold the Go overloads, Make, and the input helpers. I'm taking this route rather than moving ThirdPersonLevel as it is, because that version's extra objects would stay a test-only view of the level. Whatever the health paths look up, such as the underwater test's FindObjectOfType<UnderwaterEffects>, probably has to come from the host's own Level01 now. I need to confirm that the scene provides it. Otherwise the oxygen test would throw while the level is still being built.

Naming matters here. In the shared kit, Press means clicking a control drawn on the screen (GUI.Press), and Button is the hold-and-release of an input button. HealthTests' local Press did the latter, so both medkit calls become Button("UseInventory"). If I kept a local Press, it would silently shadow the kit's Press under using static and confuse the next reader. With using static LevelKit, the respawn and pit tests can call Go directly. Their call shape, Go(name, null, position), still matches the parent-first overload, so the Vector3-first overload is not picked by mistake.

Frame counts have to stay as they were. ThirdPersonLevel stepped three frames after loading, while Play steps one by default. Several assertions depend on timing: regeneration over 5 s landing between 59.5 and 60.5, oxygen running out within 2 s, and the 13 s game-over wait. So every call passes frames: 3. Where there are extras, that is the positional second argument after the lambda. The returned player now comes from LevelStatus.player instead of a scene search. That should be the same object once Level01's Start has run, and three frames is plenty for that.

Other files need matching work. PlayerTests and ThirdPersonTests lose the old LevelKit and the local Go and switch to Play(frames: 3). ActorsLevelTest's Level reduces to a call to Play, and its Press calls become Button. Tests that used to add their own SlowMo or UnderwaterEffects should find the level's copies instead of adding second ones. RestoreStatics becomes protected so subclasses can reset statics the way a restart would.

The existing health assertions should pin down behaviour unchanged. Armor splitting and then breaking, regeneration rate, oxygen and hunger drain, respawn at the last passed point, game over on the last life, instant-death colliders, and the medkit healing by the missing points with the "Health + 30" text all have to pass against the shared level. Any failure is more likely to mean that the host's scene lacks something the old kit used to add than a fault in health itself.